When this encoder starts its external command-line tool, the command line is marshalled as UTF-16. BASSenc is never told that, so it reads the string in the wrong encoding. As a result the encoder fails to start properly, or gets a garbled command. The command line, including non-ASCII paths, should reach BASSenc intact.

Right now the initial flag value for cmdLine is either BASS_ENCODE_NOHEAD or BASS_ENCODE_DEFAULT, depending on CMDLN_UseNOHEAD. The sample-format flags are then OR'd on, with Force16Bit taking priority. Nothing in that value says the command-line string is Unicode. But the string reaches the native call as UTF-16, so BASSenc probably reads it as ANSI and stops at the first zero byte. That would leave it with just the first character of the executable name.

The fix is to OR BASS_UNICODE into the initial value, wrapping the NOHEAD/DEFAULT conditional in parentheses so both branches get the flag. I put it in the initial value rather than in each sample-format branch, so every later |= keeps it without more edits. I still need to check whether other command-line encoders in this family build their flags the same way and need the same fix. A test should start this encoder on a WAV channel with NOHEAD both on and off, and ideally with an output path containing non-ASCII characters. It should check that the encoder starts and writes a valid file.